On Android, asking the app to add an event to the device calendar does nothing. The calendar service does not resolve through Xamarin.Forms' DependencyService, and even when it does, the calendar screen never opens. Users should see the system calendar prefilled with the event so they can save it.

Right now CalendarManager implements ICalendarManager and builds an insert intent. It sets the timezone extras to "PST" and points the data at CalendarContract.Events.ContentUri, then returns true. Nothing ever launches that intent, so the method reports success while the user sees nothing. The class also has no assembly-level Dependency attribute. DependencyService.Get<ICalendarManager>() therefore probably can't find it, unless it is registered by hand somewhere else, which still needs a look. The other Droid services such as KeyManager, URLOpener and DeviceTokenManager are getting the same attribute, so I'll use that one pattern for all of them rather than registering each one in code.

To launch the intent I'll call StartActivity on Singleton.Context. MainActivity sets that field to itself in OnCreate before Forms.Init, so it holds an Activity and no NEW_TASK flag is needed. One edge case is a device with no calendar app: StartActivity would throw ActivityNotFoundException, and the method would still claim true otherwise. A test should check that resolving ICalendarManager returns the Android implementation and that the intent actually starts.